The titlebar control still refers to its environment helpers through the old `RT.Globals` namespace. That namespace no longer matches how the rest of the project addresses `Globals`, so this file is out of step. Update it so the control builds against the current layout and behaves exactly as before.

The control chooses an XSLT file under "~/config/xsl/". In every mode other than "linked" it loads "ptitlebar_" plus the mode. In linked mode the admin user, matched case-insensitively, gets "ptitlebar_nolink.xslt" and everyone else gets "ptitlebar.xslt". After the transform it replaces every "~" in the output with the application root path. Both the user check and the root path go through `RT.Globals.Environment`. Elsewhere in the project, code now reaches these helpers through a top-level `Globals` namespace, for example `using Globals;` and `Environment = Globals.Environment`. So these two fully qualified references probably no longer resolve.

I will switch just these two references to `Globals.Environment` and leave the logic alone. Adding an alias or a using directive would also work. But the surrounding code already writes `Globals.` inline, so qualifying in place keeps this file consistent and minimal. A test should confirm that the admin user in linked mode still gets the nolink stylesheet, other users get the plain one, non-linked modes pick the suffixed file, and "~" is still expanded to the root path.